The scour repair cost estimate for one damage state uses the wrong unit-cost coefficient. Column 17 is set from K2, but that row's repair should price with K7. Because column 16 is derived from column 17, both values are wrong, and repair cost estimates come out skewed.

In the block that fills row 36 + elementAdj of m_dbPBEERepair_DS, column 15 holds a scour quantity computed from scourdepth1 and subscourdepth1. Column 17 holds the unit cost for that work, and column 16 is that unit cost multiplied by K3. Right now column 17 is set to K2, which is probably the coefficient for a different repair item. Any error in column 17 therefore carries straight into column 16. The right fix is to set column 17 to K7 and nothing more. I shouldn't adjust K3 or column 16, because the multiplication is correct; only the input coefficient is wrong.

I still need to check the nearby rows, including the DS5 gravity abutment row that comes next, for the same K2/K7 mix-up. I also need to check that K7 is defined and holds a value at this point. A test should assert that column 17 equals K7 for this row and that column 16 equals K7 times K3.